When a smash special attack kills its target enemy, that enemy's score is added twice: once by the enemy's normal death reward and again by the smash's own scoring. A smash kill should add the enemy's score exactly once, so run totals stay accurate.

Right now, in Enemy's death reward, any kill that happens while The One is not active adds the enemy's score through RewardManager.Instance.AddOriginScore. A smash also credits its target when it finishes, probably in SmashClear, so the smashed enemy ends up scored twice. The cleanest fix is to skip the normal score for the enemy the hero is currently assaulting, which is GameManager.Instance.m_Hero.temp_AssaultTaget. I'm leaving the smash path as the single owner of its target's score, because it may apply its own multipliers there. I also want coin and exp to stay unchanged, so I'm only narrowing the else branch and leaving The One branch as it is. I should still confirm that temp_AssaultTaget is cleared after a smash. Otherwise an enemy that happens to match a stale value would later lose its score.

The existing run test's only score check is that RewardScore grows after the smash, and that passes even when the score is doubled. I'll tighten it to require exactly score plus GameInfo.GetScore for the target's type with the mode flag true. That pins down the single crediting of a smash kill.